Callers that save a single expense bill or expense line, with no larger unit of work to join, are forced to pass a transaction argument they do not have. They want to save without one, with each database call committing by itself, matching the other controllers.

In the expense controller, SaveExpense and SaveExpenseDetail each take the caller's SqlTransaction. The header and detail saves share that transaction so that a failure in either can roll back the whole bill. GeneralDC already treats a null transaction as "commit on its own connection," so passing null works today. It just has to be written out at every call site, and the meaning stays implicit. I want plain overloads, SaveExpense(Expense) and SaveExpenseDetail(ExpenseDetail), that forward null to the existing methods. I prefer this to an optional parameter because the existing signatures stay unchanged and each overload carries a comment explaining the non-transactional behaviour.

SaveExpense(Expense) should return the int from the full method. SaveExpenseDetail stays void. The raw-material, raw-material-group and contact controllers get the same overloads, so the pattern stays consistent across controllers. One edge case matters: a bill saved without a transaction cannot roll back as a whole, so the comment says so. A test should check that the overload inserts a new bill, sets ExpenseID on the object and returns it, the same way the null-transaction call does.